A sync response item points at its parent response through CsDeviceDataSyncResponseId, but the accessor for that parent is typed and resolved as a sync request. Callers asking for the response an item belongs to get the wrong kind of record. The accessor should return the response, and a test should pin that down.

Today CsDeviceDataSyncResponseItem exposes Selected_CsDeviceDataSyncResponseId_CsDeviceDataSyncRequest and an async counterpart. Both cache and return an ICsDeviceDataSyncRequest. The async method calls UpdateSelectedPropertyAsync<CsDeviceDataSyncRequest> against the request's default database, using the response id as the key. The action manager's code-based import does the same: it resolves that id through a request action manager and CsCodes.CsDeviceDataSyncRequest. So a response id gets looked up as a request, and the interface comment even admits the mismatch. Renaming the member alone would not help, because the lookup itself would stay wrong.

I am retyping the interface member, the cached field, the property and the async method to CsDeviceDataSyncResponse, so that the lookup goes through the response type and its database. Both import paths in the action manager also switch to the response action manager and CsCodes.CsDeviceDataSyncResponse. The incoming code is still named CsDeviceDataSyncRequestCode, which is odd, so I am leaving the parameter name as it is and only noting that it is matched among responses. Other callers of the old name probably exist and need a look.

In the test, I put a response in the context, build an item holding that response's Id, and assert that the async selector returns the very same instance. Asserting the very same instance pins both the type and the resolution.